When a blast credited to a player hits a mirrored monster, it is handled as if the player struck it directly. Today the blast does not hurt the monster and turns back on the player. An example is a falling totem's blast, which is credited to the nearest player. Only a player's own direct hits should be reflected. Blasts, damage over time and procs credited to a player should damage the mirrored monster as usual and leave the player unharmed.

In HealthComponent_TakeDamage, any damage whose attacker is a live, player-controlled body goes down the reflection path. Shatter runs, the monster stays whole and the player takes the hit's share of their health. The check looks only at who the attacker is, not at how the damage arrived. So a totem blast credited to the nearest player, which uses DamageColorIndex.Item, hurts that player instead of the monster. The indirect-damage event already has IsDirect, which tests for an empty proc chain mask, no DoT index and whether the damage colour is in its set of indirect colours. I'll reuse it rather than write a second definition. That means making it internal, adding the extra condition to the player branch, and adding Item to the indirect colour list so item blasts count as indirect. I'll also update the comment to match.

The new test credits a 30-damage Item-coloured hit with zero proc coefficient to the host player. It should pin down that the monster's combined health drops by exactly 30 and that the player stays at 100. The existing direct-hit reflection test should still pass. Adding Item to the list probably also changes what the indirect-damage event treats as indirect, so that needs a look.